The unit sends two message codes the runtime doesn't recognise: a "still working on the last command" message (0x46) and a message (0xA3) reporting that the security key was set. Both should be known codes. Outgoing message builders should start with the scan-tool command byte so frames carry the right type.

The command-code enum jumps from Idle (69) to the 0x50 block and ends at LiveDataItemsSupported (162). So a 0x46 or 0xA3 from the unit has no name and probably falls through as unknown. I'll add both values to the enum next to their neighbours, with comments that say what the unit means by them. The message builders, such as the ones taking an IicSetup, a ScanToolMenuId or a ManufacturersId payload, currently put MessageType.ScanTool as the first byte. The type that actually describes a command frame is ScanToolCommand.Command (0x10), so each builder should cast that instead.

Some code probably wants to name the command type as STCCommand. I'll add that name as an alias equal to Command, not renaming the member, so existing callers and Response (Command | ResponseMask) keep working. One catch is that with two names on the same value, ToString on 0x10 may return either name, so nothing should depend on that output. Some builders may also need extra using directives for payload types from another namespace, and that still needs a look. Tests should check that the new codes are 70 and 163, that the alias equals Command, and that every builder's first byte is 0x10.